The flanges on the stiffener webs only come out on the correct side when the base line happens to run in one particular direction. The current offset signs are fixed and assume that orientation. When the base line runs the other way, a flange can fold back under or into its web instead of standing clear of the web foot. Each flange should always sit outward from its own web foot by the flange width, whatever the base line direction. The swept web surfaces should also come out as clean single-section sweeps along the web path.

Right now, in two places, each flange starts from a web path and is offset in the WorldXY plane by a fixed amount. The leftFlange comes from stiff_webLoftright[i] offset by -flangeWidth. The rightFlange comes from stiff_webLoftleft[i] offset by +flangeWidth. Both are then projected onto plate_geometry along Z. The existing comment admits the signs only point outward because the base line has a fixed direction. So the result depends on the sign convention of the input curve, not on where the web actually is.

The fix I want is to give each flange the same offset sign its web was given. Then "outward" follows the web and not an assumed base line direction. In practice this flips both signs: +flangeWidth on stiff_webLoftright and -flangeWidth on stiff_webLoftleft. The left/right names cross over, which is unclear, but the pairing of curve to flange stays as it is. I'm changing only the sign. I considered working out outwardness from the plate centroid, or testing which side of the web the offset lands on. That would add more code than simply staying consistent with how the webs were placed. I still need to confirm how the web lines are offset earlier so the claim about "the web's own sign" actually holds. The second block, near stiff_webCrownCurve, repeats the same offset code, so it needs the same correction or the two paths will disagree.

In the same area, the webs are swept along stiff_webLoftright and stiff_webLoftleft using two section curves each. For the right web these are stiff_webLineRight plus stiff_webLineRightRight, and the left web uses its matching pair. I'll sweep each web with only its own line, stiff_webLineRight or stiff_webLineLeft. A second section that doesn't match the first in length or position probably distorts the surface. It also isn't needed for a constant web.

The code right after this takes Edges[2] as the top edge of each swept web. Going from two sections to one could change the edge order. I need to check that index 2 still gives the top edge, or else the flange and crown logic will quietly pick the wrong curve. The Offset(...)[0] and ProjectToBrep(...)[0] calls also assume non-empty results. The corrected offset now lands on the other side of the path, and it could miss the plate near an edge. That case deserves a look.

To test this, the new console host can solve a small definition twice, once with the base line in each direction. It should check that each flange lies on the far side of its web foot and that both flanges end up on the plate. It should also check that the web breps still report a sensible top edge.